The MD5 helper's source-type option for hashing an in-memory string is named `String`. Next to `System.String` it reads ambiguously, so it is being renamed to `Text`. The updater's checksum checks for downloaded content must keep building and behaving exactly as before under the new name.

The updater uses the string source type in two places. After `webClient.DownloadString` returns non-empty content, it calls `VerifyChecksumMD5` with `Encryption.AsymetricKey.MD5.SourceType.String` and clears `resultat` on a mismatch. Inside `VerifyChecksumMD5`, a `String` source whose `srcType` is either the string kind or `File` goes down the branch that casts it to `filePath`. Once the enum member becomes `Text`, both references stop compiling. I only swap the name and leave the logic alone. I don't keep an alias for `String`, because two names for one value would invite the same confusion the rename is meant to remove.

Other callers of the old member elsewhere in the solution probably need the same update, so I'll search for it. Tests should pin down three cases. `MD5.ComputeHash("hello", MD5.SourceType.Text)` should equal the known uppercase digest. Hashing a file with that content, or a stream of it, should give the same digest. A string passed with `SourceType.Stream` should yield an empty string.